Test cases across the MPP and Qi test files still set results with the mixed-case `TestResult.Pass` and `TestResult.Fail`. Every call site, including the SDF cloaking checks, needs to use the uppercase `TestResult.PASS` and `TestResult.FAIL` so the project builds and results stay consistent.

In the SDF cloaking test, st1 is always marked as passing, and its description records `supportATNCloaking`. st2 passes only when `cloakingReason` is non-null and has a count above zero. Otherwise it fails and gets the description "Cloaking instructions not provided". These calls use `TestResult.Pass` and `TestResult.Fail`. The same pattern turns up in many other test files (ping ACK, power transfer timing, Kest coefficient selector, FOD pre-power, Prect limits, window config), so this looks like a project-wide switch of the `TestResult` member names to uppercase.

I'm keeping it a pure rename at each call site. I'm not adding aliases or wrappers, because that would leave two spellings in use. The conditions, descriptions and `AddTest` calls stay exactly as they are, and so does the null-safe `?.Count > 0` check. I still need to search the whole project for any remaining `TestResult.Pass` or `TestResult.Fail`, because the build is the real test here. A quick regression check is to confirm st2 still fails on an empty or null `cloakingReason`.